A filter can only require all of its streets to match: a hand hits only when its actions fit every street's options. Users building filters want streets treated as alternatives, so that a hand matching any one street hits. The new filter editor also needs an easy way to read the options set for a given street.

Today Filter holds a list of StreetFilterOptions, and the streets are implicitly combined with AND. I'll add a boolean, IsStreetsOR, serialized as ProtoMember(9), since 8 is taken by BetSizing. Existing saved filters deserialize with false, so they keep the AND meaning and need no migration. A flag is simpler than restructuring Streets into an expression tree, and the editor only needs the one choice. The hand-checking path in the importer doesn't evaluate OR yet, so ThrowIfNotSupported must throw for such filters. Then TestFilterViewModel, which catches NotSupportedException, shows that message instead of returning wrong hits.

The editor builds one StreetFilterOptionsViewModel per street and needs a street's model, or nothing. So GetStreetOptions returns the first matching entry or null. Callers must handle null by starting from an empty StreetFilterOptions. A test should check that the flag round-trips through protobuf and that an OR filter is rejected when converted for checking.